When a bank connection that is not a credit card and is not marked International is exported to the EPO Rev12 XML, the account comes out with no IBAN or BIC at all. Domestic accounts should carry their IBAN, and their BIC when one is given, just as international accounts do.

In the Rev12 export, the non-credit-card branch builds a BankAccountType. It creates the BankAccountInternationalGroup and sets IBAN and BIC only when brimelor_bc.International is true. The schema offers only this IBAN/BIC group, so a domestic account is left as a bare BankAccountType with no account number. That is the bug. Gating on the flag is the wrong idea, so I drop the condition and always create the group. I always set AccountNumberIBAN. I keep setting the BIC only when BankIdentificationBIC is not null or empty, so an account without a BIC still works. A short comment records why domestic accounts go into the international group.

The same gating sits in the Rev11 and Rev9 writers, and they need the same fix. Rev11 also needs its doc comment corrected, since it currently says domestic accounts have no IBAN or BIC. The test should add a MeansOfDeposit connection with International left unset, then check that the account holder and the IBAN appear in the output, in that order.